In QueueController::CDSCache:CheckGroups, the local flag that marks the two special groups, "Queue (global logon control)" and "Queue (global autologon control)", has a name that says they are the "logged off" group. That is misleading. These are control groups, and the same routine separately builds real per-queue groups with the " (logged off)" suffix. Anyone reading or changing the group-creation logic can easily confuse the two. The wanted outcome is that the flag and its comment describe these groups as control groups. Runtime behaviour must stay exactly the same.

CheckGroups sets a boolean to true when GroupName equals, ignoring case, "Queue (global logon control)" or "Queue (global autologon control)". That flag drives every branch that follows. When it is set, the function skips the early exit even if ContainsGroupName fails. It creates the base group if it is missing. It skips creating the " (logged off)" group, skips creating the " (sorted)" group, and skips the sorted-group synchronization. For ordinary queue groups the flag is false, so the function exits early if the group is unknown, and otherwise builds the logged-off and sorted companions.

The trouble is only the name. The flag is called IsLoggedOffGroup, and its comment says "logged off group flag". Yet a few lines later the same function checks for GroupName + " (logged off)", which is a completely different group. So a condition like "!IsLoggedOffGroup && !ContainsGroupName(GroupName + " (logged off)")" reads as if it were about logged-off groups, when it really means "this is not one of the global control groups". The groups it matches are literally named "control", so IsControlGroup fits them. I'm also rewording the declaration comment to "control group flag". The detection comment already mentions regular, logoff and queue controller groups, and I'll leave it as it is.

I'm keeping this a pure rename rather than restructuring anything. I won't pull the string comparisons into a helper or split the branches. The flag is a local declared before the try block, so renaming it touches only the declaration, the two assignments and the five conditions that read it. No other code can refer to it. I need to catch every use, and the compiler will flag any I miss. The comparisons stay OrdinalIgnoreCase, the exact string literals stay the same, and the " (logged off)" and " (sorted)" suffixes stay as they are. The trace messages are unchanged too.

Because nothing changes in behaviour, a test should pin down the existing outcomes. For a group named "Queue (global logon control)" or "Queue (global autologon control)", in any letter case, the base group is created if it is missing, and no logged-off or sorted companion is created or synchronized. For a regular group that is present, both companions are created if they are missing. For an unknown regular group, the function exits without creating anything.